The result page credits a win to the balance again each time it reappears, for example when returning from settings. After a loss, a later win still shows the chest in the lower row and may lack the animation. Each round should pay out once, and a win after a loss should look like any first win.

Right now the win branch of ResultPage adds ResultVM.Score to ScoreVM.Balance every time the page appears with IsWin set. The page instance is kept between rounds and reappears after settings, so one round gets paid more than once. The loss branch moves Chest to row 3, hides Shine and possibly touches the animation. The win branch sets Shine visible but never puts Chest back in row 1 or turns Animation on again, so a win after a loss keeps the loss layout.

I'll have the win branch set Animation visible and enabled and put Chest back in row 1. For payment, I'd rather keep a credited flag next to the score than tie it to the page's lifecycle. Setting Score clears the flag, and the page adds to the balance only while the flag is false. The page could also try to detect "returned from settings", but there are probably other ways it reappears, and the flag covers all of them.

The test should play a loss, then a win, and check that Shine and Animation are visible and Chest is in row 1. It should then go to settings and back and check that the score text and stored balance are unchanged.